The video streaming component does nothing useful in a Linux standalone build. Codec init, stop, texture reset and per-frame texture update all switch on the runtime platform, and none of them handle Linux. The decoder does the same. Linux players should receive and display the stream the same way Windows and macOS do. The FFmpeg native libraries should be found next to the player.

Right now every platform switch in this class lists WindowsPlayer, WindowsEditor, OSXPlayer and OSXEditor under the desktop branch. That branch is windowsCodecInit, windowsCodecStop, windowsTextureReset and windowsTextureUpdate. On LinuxPlayer none of those cases match, so the stream never starts and the texture never updates. The desktop path is plain FFmpeg decoding feeding a Texture2D, so it should work on Linux as well. I'll add LinuxPlayer to the same case groups instead of writing a separate Linux branch. I'm not adding LinuxEditor, so editor behaviour on Linux stays as it is.

The decoder has matching switches that call _initDecoderWindows and _disposeWindows, plus the platform check before _TryDecodeNextFrameWindows, and those need LinuxPlayer too. Awake is currently empty. I'll set ffmpeg.RootPath to an empty string there so the FFmpeg bindings fall back to the default library search rather than a Windows-style folder. I still need to check that the Linux shared objects actually ship with the build. A Linux player test should confirm that init succeeds, frames reach the texture, and stop releases cleanly.